The dictionary-to-JSON writer in the workflow data model escapes keys and values with its own hand-written character escaper. That is extra code to maintain and review, and it may disagree with the framework's standard JavaScript string encoding in edge cases. The output should keep quoting every key and value as an escaped string, but rely on the framework's standard encoder instead of a private routine.

Right now each entry is written as "key":"value", with both sides passed through a private EscapeJson(object). That helper runs Convert.ToString on its argument, escapes the double quote, backslash, \n, \r and \t, and writes any other character below a space as \uXXXX. The values are already run through EMToString first. The logic is correct as far as it goes, but it duplicates what System.Web.HttpUtility.JavaScriptStringEncode already does. The framework method is probably stricter too: as I recall it also encodes characters like the apostrophe and angle brackets as \u escapes. That output is still valid JSON, so calling the framework directly and deleting EscapeJson makes the file smaller with no downside I can find.

There are a few edge cases. JavaScriptStringEncode takes a string, not an object, so item.Key has to be a string for this to compile, and I need to check the dictionary's key type. A null string should come back as empty, as it does from Convert.ToString, but I want to confirm that. The project also needs a reference to System.Web. A test should feed keys and values containing quotes, backslashes, newlines, tabs and a low control character. It should then check that the result parses as JSON and round-trips to the original strings, including the comma handling between entries.